Splines and leaders from DXF files come out wrong or not at all. A spline defined by fit points can fail while loading, or its curve comes out bent in Y and out of place. A spline defined by control points gets no proper extents, so zoom-to-fit misses it. Spline weights (41) are mistaken for other data. Leaders never show their arrowhead, and a horizontal leader pointing left gets its angle wrong. Both entities should load, draw and size the way AutoCAD shows them, with the arrowhead sized by the leader, its dimension style or STANDARD.

At present the spline entity has no load step of its own. Nothing builds its curve from the fit points or from the control points and knots once reading ends, so the box is whatever the base class makes of the raw vertices. ReadProperty maps only code 42 to the ignored tolerance code 47. Code 41, the spline weight, goes to base.ReadProperty unchanged, where another property can probably take it. I'll map 41 to 47 as well. I'll also add a Loaded override. When FitCount exceeds ControlCount it calls BuildSplineByAngles before the base load. Otherwise, with knots and controls present, it calls GetSpline after the base load and rebuilds the box from polyPoints plus the pen's thickness. If the spline has no knots or no controls, it returns early and keeps the base box.

Before any of that I set pen.extrusion to the world Z axis. Spline and leader points are already in world coordinates, and 210–230 only give the plane's normal. The base polyline load probably moves vertices out of the entity plane when the extrusion is non-default, so a spline with a tilted normal would otherwise be moved twice.

BuildSplineByAngles itself is broken in several places. Six enumerators over fit are each followed by Reset() and then read through Current. Reset leaves an enumerator before the first element, so Current is invalid there, and it probably throws. Each of these Reset calls needs to become MoveNext, and the insertsEnum over a11 also needs a MoveNext before it is read. The curve evaluation runs on every pass of the J loop, even though it uses the second derivatives of X, Y and Z together. I'll skip it until J reaches 3 so the vertices are only made once all three are known. Z / numberOfParts is integer division, so every step but the last collapses onto the segment start; it needs a cast to double. The Y formula raises to the power 2 where X and Z use 3, so Y isn't a cubic at all; it should match the other two.

The leader's LoadInsert is empty and its insert field is null. I'll give the field a new CADInsert and have LoadInsert copy the leader's layer, paper space flag and colour onto it. When the arrowhead flag is set, the method builds a block holding one filled CADSolid. The solid is one unit long with its tip at the origin, on layer 0 and colour ByBlock. The insert is placed at arrowPoint, turned by lineAngle and scaled by the size. The size is arrowSize if non-zero. Otherwise it comes from the dimension style named by dimStyleName, matched without case, falling back to the STANDARD name when no name was read. If no style matches, a default CADDimensionStyle's arrowSize is used, and arrowScale multiplies the result when set. The insert's box is then added to the leader's box. I'm using a block insert rather than drawing the triangle straight into the leader's vertices. That way the arrow picks up ByBlock colour and existing insert drawing without new drawing code.

lineAngle uses Math.Sign of the Y difference, which is 0 when the first two points share Y. A leader pointing left then gets 0° instead of 180°. Comparing the Y values directly and picking -1 or 1 fixes that. Length can still be zero if the first two points coincide; I'm leaving that as is, but it's worth a look.

Tests should cover these cases. A fit-point spline should load without throwing, and its vertices should pass through the fit points with Y behaving like X. A control-point spline's box should enclose its evaluated points. A code-41 value shouldn't change other properties. A leader pointing straight left should get lineAngle 180. The arrow size should follow the fallback order, with arrowScale applied.